When an accessible text object is destroyed, for example when a navigation section is removed, the accessibility controller keeps calling it on later font size changes and load completions. Destroyed texts should stop receiving these events, so a font size change after such a removal keeps working.

Right now Start subscribes two anonymous lambdas: one to OnFontSizeChanged that forwards to Recalculate, and one to OnLoadCompleted that recalculates with FontSizeUnitsWithFactorIncrement. Nothing ever unsubscribes them, and a lambda can't be removed later because I have no reference to it. So when the GameObject goes away, the controller, which probably outlives scenes, still holds delegates into the dead component. The next font size change then calls Recalculate on a destroyed object, which probably touches a missing Text and throws.

I'll subscribe Recalculate directly as a method group and move the load handler into a private OnLoadCompleted(ILoader sender). Then OnDestroy can remove both. I guard against a null controller, since it may already be gone during teardown. The same fix is going into other components like AccordionElement and the locale listeners. A test should destroy a navigation item and then change the font size, and check that the card's title still resizes.